The headless Home manual test moves the scroll view by setting its position directly. It never checks the first page's text, and it never pages back to page one. The built scene's ScrollView_Manual has no scroll component, and ManualOption_Msg starts out empty. The manual should be testable the way a player swipes it, including returning to the first page and seeing its welcome text.

Today the scene builder creates ScrollView_Manual as a bare object and ManualOption_Msg as a UILabel with no text. The Home test jumps pages by assigning localPosition and waiting. A real swipe has to act on a scroll view, so the object needs a UIScrollView component, and the harness needs a drag command that refuses anything without one. The label also matters. HomeCtrl probably writes the page-one message only when paging back to it, because in the real scene that text is the label's own. A stub that leaves the label empty would make the first assertion fail and hide the asymmetry. So I seed the label with the same three-line welcome text.

The test should assert the welcome text before any drag. It should then drag to page 2 and to the last page, and drag back by the total distance. At that point it checks that the welcome text returns and that ManualPage0 is page_enable. Drags typed right after a load must also run pending Start calls first, as must taps and sends.